The person/position validation has three problems. The Lohnstatus warning currently fires for positions with the regular working type, which is the wrong way round: it should warn only for positions that are not regular. The validator also throws when a person has no payout list or no children list at all, instead of simply raising no payout or family-allowance finding. Validation should tolerate those missing lists and warn only in the intended case.

Inside the block guarded by the FK_Lohnstatus check, the code adds a WARNING when stelle.WorkingType equals Commons.WorkingType.Regular. That is inverted. The warning belongs to positions whose working type is anything other than Regular, so the comparison has to flip to inequality. The message and the surrounding Lohnstatus condition stay as they are. Separately, the two payout checks call auszahlungen.Any(...) directly. One catches a missing fk_firmakontonr and the other a missing dta_art, and both exempt AuszahlungsTyp.Bar. The FAK check calls mitKinder.Any(). If either collection is null, the whole validation fails with an exception instead of returning its error list.

For the payouts, I'm adding an explicit null check ahead of Any() in both conditions. A null list means there are no payouts, so neither error should appear. For the children, I'm switching to an IsNullOrEmpty-style call so that null and empty both mean "no children". That helper probably already exists as an extension in the project, but I still need to confirm it is in scope here. I'm not replacing nulls with empty lists at the call sites, because this method should stay robust whatever the callers pass. Tests should cover four things. A non-regular position with the matching Lohnstatus warns, and a regular one does not. Null payouts produce no account or file-type errors, and no exception is thrown. A null mitKinder with no FK_FAK produces no warning. A non-empty mitKinder without FK_FAK still warns.